The data-exchange handlers no longer build against the current data and database libraries. They refer to user-database creation modes, a SQL Compact database-type name and a media-files option that those libraries do not appear to offer. The project should compile again, with creating a user database during import behaving as before.

Today the handler picks a creation mode from UserDatabase.CreateMode flags. By default it uses UserDatabase plus Oradb. When DataExchangeCopyProjectConfig.CreateDatabaseFileOnly is true, it uses UserDatabaseFile plus Oradb. It also checks DatabaseType.SqlCompact to decide whether the DataSource folder must be created. Those names probably do not resolve any more, and the same kind of drift shows up in neighbouring handlers: EMFCE, stale using directives and an old MediaFilesOptions member. The simplest way to line up with the modes the rest of the code uses is to pass the same numeric values. A new project gets schema 4 plus initial data 16. Export and the SQLite conversion use 0x1000 to create just the database file. I'll note this in a comment, since bare numbers are opaque. I'll also switch the SQL Compact check to DatabaseType.SqlCe, which the other handler now uses too.

The old modes also carried Oradb, and the new values do not. The Oracle path still sets OraPassword, so I need to check whether Create still handles Oracle without that bit. I also need to confirm that it accepts a plain int. A test should cover the default mode, the file-only mode, a missing copy-project config, and creating the DataSource folder for SqlCe.